The code that normalizes data variables by frequency and converts values to percentages has `(double)` casts on expressions that are already `double`. Examples are the results of `doubleValue()` and the arithmetic on them. These casts add noise and make the arithmetic harder to read. They should go, and every computed value must stay the same.

In the frequency-normalization branch, the code unboxes `observation` and `frequency` through `java.lang.Double.doubleValue()`, which already returns `double`. It then casts the result, or the whole quotient, to `(double)` again. The percentage branch does the same when it accumulates `total` and when it computes `100.0 * value / total`. None of these casts changes the type or the value. They only clutter expressions where the real logic lives: the zero-frequency fallback, which keeps the observation as it is, and the zero-total guard. I drop the casts but keep the `(java.lang.Double)` unboxing casts, because `GetValue` returns `object` and those casts do real work.

The nearby `AppendFrequency`/`AppendError`-style methods pass `(double) d` into `new java.lang.Double(...)` where `d` is already `double`. That is the same kind of clutter, so I clean them up together. Evaluation order and precedence do not change. `100.0 * x / total` still multiplies first, and in floating point `(double)` on a double is an identity. A test should pin down that results stay the same. That covers dividing by a frequency, the case where a zero frequency leaves the observation unchanged, percentages of a non-zero total, and skipping null or `MissingValues` entries.